The "Shift all incentives by 1 hour" button only has test coverage for the first incentive's target time. A regression where later incentives, or the event's start, stay put would go unnoticed. The test should confirm that every listed target moves, including one due within the hour, which comes in to a few seconds from now.

The incentives test opens the Incentives window, reads the gui text, and uses FirstTarget to pull out one date. FirstTarget splits on " Target: ", takes the second piece, and cuts it at " Expire". After pressing the shift button, the test only checks that this one date moved back by an hour. Every other target in the gui is ignored, so a bug that shifts only the head of the list would still pass.

I'll replace the helper with Targets, which uses a lazy Regex over " Target: (.*?) Expire" to parse every match with the invariant culture and returns a list. I keep the exact one-hour check on the first entry. For the rest I can't assert a full hour: an incentive due within the hour ends up a few seconds out rather than in the past. So I only assert that the counts match and that each before/after pair differs, with the pairs lined up by Zip. This relies on the order staying stable across the press, which is probably true if the gui lists them in a fixed order. The new Regex usage needs the System.Text.RegularExpressions import.